Five editor GUI tests each repeat the same delete, restore, refresh and close sequence, asserting the "***" mark, the stored flag, the row position and that the form closes. I want that shared check written once, so the tests stay consistent and easier to maintain.

Right now each editor test (the FPP, CE, RP, TR and recipe ones) hand-writes the same tail. It clicks btnDel and expects "***" in column 2 of the row with a stored value ending "flag=1". Then btnRestore should bring back the display name with "flag=0", btnRefresh should leave the ID on the same row per row_of, and btnCancel should remove the form from forms(). The only differences are the ID, the name shown after restore (sometimes the ID itself, sometimes "CE_A", "RP_A" or "温度"), and how the stored record is read, which takes a string in some tests and an int in others. So I'll put one static method on the gui helper class that takes the form, the ID, the expected name and a Func<string> for the stored lookup. That keeps each test's own lookup without forcing one signature.

The helper finds the row itself with row_of on dgvList, so callers don't need their local row. It always cell_clicks that row before deleting. Only the FPP test did that before; for the other four the row is probably already selected, so the extra click should be harmless, but it is worth running them to confirm. Because the helper asserts, this file needs a using for Xunit.